The accounting company detail view model does not expose the company's local currency, so screens cannot bind to it or edit it. Some callers also hold a plain company detail and cannot assign it where the view model is expected. Both gaps should be closed.

Today the view model wraps an `AccountingCompanyDetail` entity and passes through properties such as `WELNERENOwner`. Each pass-through reads from `Entity` when it is non-null, and on set it checks `Equals`, writes the value, raises the property change and calls `AddConditionalIsDirty`. `LocalCurrency` exists on the entity but has no pass-through, so bindings to it fail. I'll add it with the same null guard and equality check. That way a redundant assignment does not mark the row dirty, and when there is no entity the getter returns the default string.

Some callers want to assign a bare `AccountingCompanyDetail`. An implicit conversion that builds the view model with `(entity, null, false)` is less churn than editing every call site. A null entity has to convert to null, not to an empty wrapper. The callers that depend on the conversion still need a look. Tests should pin down three things: setting `LocalCurrency` to a new value raises the change and marks the row dirty, setting it to the same value does neither, and converting null gives null.